The connection setup on the AppServerBridge proxy takes two parameters named valueA and valueB. Those names say nothing about what they hold. They are the application server's host (optionally with a port) and the service name. The COM-visible proxy, its interface, and the KactusDiscovery wrapper should use meaningful names, so callers and maintainers can tell which argument is which.

Set_Appserver currently accepts valueA and valueB. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper, which builds a net.tcp address by putting valueA before a slash and valueB after it. The only hint of their meaning is the comment on ServiceWrapper. InicializaServer reuses the stored fields when it reconnects before ProgramLogin. Because IAppServerProxy is ComVisible, COM or IntelliSense consumers see these opaque names.

I'm going with a pure rename to servidor and servicio, which matches the Spanish naming already used in this code. It covers the interface method, the proxy's parameters and backing fields, the ServiceWrapper constructor, and its comment. I'm not changing the order or types, and I'm not merging the two values into a single address, because that would break existing callers. COM binds by position, so renaming parameters doesn't affect existing COM clients. Any C# callers that pass named arguments would break, though, so I should search for valueA:/valueB: usages. A test should confirm that the endpoint URI is still built as host[:port]/service and that InicializaServer reconnects using the stored values.